Several of the gematria sheet builders are hard to read because of their local names. The element each one returns is held in a variable called `ink`, even though `Ink` is already a colour in the same code and `ink` is the name for a canvas elsewhere. In the ciphers sheet, a height constant is called `ch`, the same name the file uses for a letter. Someone reading these methods can easily mistake what a name refers to. I want the names to say what they hold, with no change to what any sheet draws.

Four public builders, GemGatesCircle, GemThreeKinds, GemCiphers and the name-tower method, each start by calling GemSheet. That call returns the outer FrameworkElement and hands back a Canvas through `out var c`. The returned element goes into a local named `ink`, and each method ends with `return ink`. In GemCiphers the sheet height sits in `const double ch = 442` and is passed straight to GemSheet. None of this is wrong, but the names cause confusion. `Ink` is a brush or colour constant passed to GemText, for example in the "twelve simples" label. GemKindDisc takes a `Canvas ink` parameter. So in one stretch of code, "ink" means a colour, a canvas or the outer sheet, depending on the line. `ch` is used as a char elsewhere, such as the `foreach (var ch in namePath)` loop in GemGatesCircle. That makes `ch` as a height in GemCiphers misleading.

The fix is a local rename only. In all four builders `ink` becomes `sheet`, since that is what GemSheet returns. The GemCiphers constant becomes `height`. I considered renaming the `Ink` colour or the GemKindDisc parameter instead. That would reach further: `Ink` is probably used across many sheets, and the parameter really is a canvas, so "ink" fits there reasonably well. Changing the locals keeps the edit inside each method body and leaves every signature alone.

Before renaming I need to check that `ink` and `ch` appear in these methods only where I expect. For `ink`, that means the declaration and the final return. In the gates circle, `ch` is already used as a loop variable, so `sheet` and `height` must not collide with any name in scope there. In GemCiphers I should search the body for any other read of the constant `ch`, such as a layout computation. Any such read has to become `height` too, and any char loop there must keep its own `ch`. Given that `Ink` with a capital I stays a separate identifier, a case-insensitive search-and-replace would be a mistake. Each occurrence has to be handled by hand or through a symbol-aware rename.

Nothing outside these methods should need to change. The public signatures, the GemSheet arguments (22, 2, 656, and 720 or 700 in the gates circle; 12, 14, 696, 376; 14, 12, 704, 442; 0, 14, width, 398) and every GemText call stay the same. Only the local names differ, so callers cannot tell the difference.

To test this, it is enough that the project compiles and each builder still returns the same element tree. A snapshot or visual comparison of the four sheets before and after would confirm it. That comparison should include the gates circle with and without a name path of more than one letter, since that switches its height between 720 and 700. Any difference at all would mean the rename caught an identifier it should not have.